On the honour certificate report page, the default certificate date is always the first term's end date, even when the current user is working in the second term. Second-term certificates should default to the end of the second term so users don't have to correct the date by hand.

The page loads the `DersYili` for `CurrentUser.DersYiliID` and branches on whether `CurrentUser.Donem` equals `Donemler.Donem1`. Both branches assign `dersYili.Donem1BitisTarihi` to `tarihDateTimePicker.SelectedDate`, so the branch does nothing. The comment above it even describes that behaviour, which makes it look intended. The fix is to have the else branch use `Donem2BitisTarihi` and to rewrite the comment to say the default is the end of the current term.

I'm keeping the existing if/else rather than folding it into something else, because the structure is already right and only the second assignment is wrong. One edge case: if there are term values other than the two halves, they land in the else branch and get the second term's end date. That is probably fine, but the `Donemler` enum still needs a look. A test should check that a user in Donem1 gets `Donem1BitisTarihi` and a user in a later term gets `Donem2BitisTarihi`. If `Donem2BitisTarihi` is unset for a year, the picker may end up with an empty or default date.